The divider-spawning code still casts each Instantiate result with "as GameObject". The same redundant conversions show up elsewhere: "as GameObject" and (GameObject) casts on Instantiate calls, and (float) casts on Vector3 arguments. They add noise and can trigger IDE or analyzer warnings about unnecessary casts. The wanted outcome is cleaner spawning code that behaves exactly as it does now.

In this file, three places create a divider the same way. Each calls Instantiate(DividerPrefab, Vector3.zero, Quaternion.identity) and converts the result with "as GameObject". It then calls GetComponent<IconDivider>(), deactivates iconDivider, and parents the new object under iconDividerContainer. The cast is probably redundant. If DividerPrefab is declared as a GameObject, Unity's generic Instantiate<T> overload already returns a GameObject, so the "as" only adds noise. I should still confirm the field's declared type. If it were typed as Object, dropping the cast would no longer compile, so the build itself will catch that case.

I'm dropping the cast rather than switching to an explicit (GameObject) cast or to var. Keeping the explicit GameObject declaration keeps each site readable. The same cleanup applies to the MPScrollHolder, ScrollHolder and MainMenuControl call sites, and to the (float) casts on the ScrollHolder Vector3 arguments. Those are behaviour-preserving as long as FOLLKKKELLM is probably already a float; otherwise the int-to-float conversion happens implicitly anyway. Nothing about parenting, scale or activation changes, so runtime behaviour should be identical. A check only needs to confirm that the project compiles and that dividers still spawn parented and inactive as before.